When the email template form loads and one of the five template reads fails, the error is only logged and the tabs after it stay empty. If the user then saves, those empty tabs overwrite the stored templates, silently wiping valid quotation, invoice, delivery order, credit note or statement emails. Saving after a partial load should leave the stored templates untouched.

Today the load routine calls bus.Get for QuotationEmail and then the other four keys in turn, filling the To, CC, Subject and content fields of each tab. If any Get throws, the catch only logs, so every later tab keeps blank fields. The save routine builds EmailTemplateInfo objects from all five tabs regardless of how the load went. That means one failed read followed by a save replaces good stored templates with empty ones. The fault is that save does not know whether the form's contents reflect what is stored.

I will keep a private flag on the form that starts false. I set it to true only after the fifth template's fields are filled, as the last step inside the try. Save returns at once when the flag is false. I prefer this to saving only the tabs that did load, because it needs no tracking per tab and it never writes a half-trusted set. The cost is that the user's edits are silently not saved after a failed load. Whether the user should be told about that is worth a look. I will also update the load comment so it says save stores nothing after a failure. A test should make one Get throw, call save, and confirm that no template is written. A second test should confirm that a full load followed by a save still writes all five.